The single-player statistics count a game as won too early. After a won hand, the game is scored as won whenever no opponent has money for the minimum bet. That ignores a broke dealer whose pot still holds at least the minimum bet, and the referee keeps such a dealer at the table. In that case the stats show a game won, and bump the streak, while play goes on. A game should count as won only when no opponent can stay at the table.

In StatisticsManager, after a won hand, three branches each increment a wins counter such as SingleWins2p. Each then loops over currentPlayer.opponents and sets gameWonWithNoOpponentsLeft to true as soon as one opponent has money >= Rules.GetMinBet(). Only if the flag stays false does the game count as won. The name reads backwards, but the logic is "some opponent can continue". The flaw is that money is the only test. A dealer can have zero money while their currentBet, the pot they hold, still covers the minimum bet. The referee keeps that dealer in, so the match is not over, yet we record a game win and likely extend the win streak.

The smallest fix that matches the rule is to treat an opponent as still in when either money or currentBet is at least the minimum bet. I add that second condition in all three loops so the game modes stay consistent, and I fix the comment in the first one. The condition itself does not check whether the opponent is the dealer. I'm relying on a non-dealer having no currentBet left at this point, but that is an inference worth confirming in the referee. I'd rather not call into the referee's own stay-at-table logic from here without checking whether it is exposed. Duplicating the check three times is already the existing pattern.

A test should set up a won hand against one opponent with zero money and currentBet equal to the minimum bet, then call HandEnd. Wins should go up but games won should not. It should then clear currentBet and call HandEnd again, and now games won and the streak should go up.